The dart transfer tool does not actually close a dart. It turns the whole selection, including the first leg, about the last clicked point instead of the dart point. The user also has to pick a turning direction, and the wrong choice opens the dart wider. What is wanted: at 100 percent the second leg lands on the first, lesser percentages close it partway, and the first leg stays where it is.

Today DartTransfer gets the two legs from GetDartLegs and takes the absolute difference of their Atan2 angles, folded to at most pi. It scales that by dPercent and negates it when iDirection is 1. It then rotates every selected entity about gdpP0. Three things are wrong with that. The pivot is gdpP0, not dpDart, so the legs do not meet where they should. The first leg moves with everything else, so the dart never closes relative to it. And because the angle is unsigned, closing rather than opening depends on the user guessing the right direction.

I'll compute a signed angle instead: the direction of the first leg's far point minus that of the second, both measured from dpDart. Two Atan2 values differ by anywhere in (-2π, 2π), so I wrap it back into the ±π range to always turn the short way round. Rotating by that amount, scaled by the percent, carries the second leg toward the first regardless of which side it lies on. This makes iDirection unneeded here, though I'm leaving the signature alone so callers still compile. To hold the first leg fixed, I deselect lLeg0, call RotateSelectedBP about dpDart, and then reselect it so the user's selection looks unchanged. A test should check that at 100 percent the second leg's far point lies on the first leg's line, that the first leg's points are unchanged, and that both legs are still selected afterwards. A dart drawn in either orientation should close the same way.